The boot tests do not start each test from a clean launch. The setup's call that puts the game's static state back is commented out, so whatever one test leaves behind carries into the next. The menu, dialog, overlay and page-registry systems are single instances created at launch, and they keep their pages and state between tests. That makes the boot assertions depend on test order. The large, unused reflection routine that was meant to reset every static should go. Each test should start with fresh page systems and clean event counters.

Right now `FreshLaunch` only zeroes `m_gameLoadComplete` and `m_startRunning`, clears `m_endReason`, and registers interest in the three boot events with `HLEventDispatch`. The call to `ResetStatics` is commented out, so that method is dead code. It loads a second copy of the game assembly into a collectible `AssemblyLoadContext`, runs every class constructor, compares each static field with the fresh copy, and guesses how to restore it. Empty collections get cleared, primitives, strings and enums get copied back, and read-only instances get `Renew`. It is heavy, fragile, and not running, so the page systems keep their state between tests.

The updated comment says `GameTest` already puts the game's statics back. I will take that at face value, but I still need to check the base class to be sure it covers the loaders and the event dispatch. If it does, the only thing this fixture needs on top is the launch-made single instances. Those are `MenuSystem.Instance`, `DialogSystem.Instance`, `OverlaySystem.Instance` and `GuiPageRegistry.Instance`. I could revive the general reflective reset instead. But it would duplicate the base class's job, and it makes guesses about every static in the game, which is the opposite of what a test setup should do. Listing these four explicitly and passing each to the existing `Renew` helper keeps the intent readable.

Order matters. The renewal has to run before the `RegisterInterest` calls, so the handlers are registered against the fresh state, not wiped along with it. It also assumes each `Instance` is non-null when setup runs. If one is created lazily or only during launch, `Renew` needs a check for a null argument. The same goes if its instance cannot be built without arguments. `Renew` also copies the fields of a new instance, so an instance that registers itself somewhere in its constructor might register twice. That is worth a look.

Once `ResetStatics` is gone, the `System.Collections`, `System.Linq`, `System.Runtime.CompilerServices` and `System.Runtime.Loader` usings have nothing left to serve, so they go too. `System.Reflection` stays, because `Renew` probably still uses it. No other file needs to change for this, assuming `GameTest` does what its comment says.

A test should pin down that the setup really isolates tests. One test can open a menu or dialog and leave it open, and a later test should still see the page systems in their launch state. The boot counters should read exactly one `InitialGameLoadComplete` and one `StartRunning` per test, not values carried over. Running the boot tests in a different order should give the same results.